The time-span spin control has two problems. Its text box stays editable even when the control is marked ReadOnly. Setting a value that has a fractional millisecond stores a string that cannot be read back. The ReadOnly setting should apply to the text box, and any TimeSpan should store and reload without failing.

Where the child controls get their IDs, the text box receives ClientID plus "_value", but nothing passes the control's ReadOnly flag on to it. The user can still type into it even when ReadOnly is set. I am setting the readonly attribute on ctlText when ReadOnly is true. When it is false I remove the attribute, because the same child control may be configured again. Without the removal, a control that was once read-only would probably stay locked.

SetValue writes TotalMilliseconds, a double, with ToString. A value such as 1.5 ms becomes text with a decimal point, and Int64.Parse in GetValue then throws. I could make GetValue parse a double, but it is simpler to keep the stored form as whole milliseconds and cast to long before writing. That cuts off the fraction, which is acceptable at this resolution. Tests should check that a TimeSpan with sub-millisecond ticks round-trips through SetValue and GetValue without an exception. They should also check that toggling ReadOnly adds the attribute and then removes it again.